Stiffener results from the ultimate-load design are wrong. The flexural steel area and the longitudinal tie steel area come out scaled as if they were area per unit length. In metric they are off by a factor of 0.0254, and in imperial by 1/12. The stiffener's X dimension also appears to be read from the wrong input array, so the section being designed may not be the one that was entered. Both the metric and the imperial reports need to give these steel areas in m² or ft², computed for the stiffener size the user actually entered.

In the stiffener loop of UltimateLoadDesign, the optimizer's LengthX is taken from DesignState.Widths[num9], but LengthY comes from Gains. The stiffener's X dimension is probably held in Losses, the array its input setter fills and that ReleaseArrays should drop, so Widths is the wrong source. On output, FlexuralArea and TieLength are multiplied by AreaUnit. AreaUnit is Delta, which SetFlag sets to 0.0254 in metric and 0.08333334 in imperial, the in²/in factors. These two results are plain areas in in², so the correct factor is Lambda: 0.00064516 (in² to m²) in metric, 0.006944444 (in² to ft²) in imperial.

I'll switch both conversions to Lambda rather than change Delta. Beams rely on AreaPerLengthUnit (Kappa) for TieArea, which SetFlag sets separately from Delta, but other per-length results likely depend on Delta, so redefining it would break those. LengthX will read Losses, still scaled by LengthUnit. In ServiceLoadDesign.ReleaseArrays, Losses must be nulled in place of Widths so that the stiffener array is the one freed. Other readers of Widths still need a look, to check that none of them expects stiffener data.

A test should run one stiffener case in metric and one in imperial. It should check that FlexuralAreas and TieLengths equal the optimizer's in² values times 0.00064516 and 0.006944444 respectively. It should also confirm that the design follows the entered X dimension, with Widths and Losses set to different values so that a wrong source shows up.